The generated controller code for the membership administrative user edit screen has built up clutter. Its files import many namespaces that nothing in them uses. One partial file also declares a protected ToolBarEnum whose only member is a `_none` placeholder, because this screen's toolbar has no selectable items. The leftovers make the generated sources harder to read and tie them to namespaces and helper types that play no part in the screen's behaviour. I want these files cleaned down to what they actually need, with no change to how the screen works.

Right now this partial file opens with a long list of using directives. These include a bare `using Collections;`, the metadata and helper namespaces, the MvcBase actions namespace, the filter utilities, the controller contexts, the perspective and init-action strategy namespaces, and the matrix widgets namespace. There are also four aliases: InitActionStrategyType, PerspectiveStrategyType, WindowCloseActionPagerStrategy and ModelProviderType. As far as I can tell, the code in this file never refers to any of them. The state it keeps is the nullable `_currentPerspective` and `_currentInitAction` fields, typed with the screen-specific enums. Next to those sits a protected ToolBarEnum with a single `_none` member, which its own comment calls a placeholder for a toolbar with no selectable items.

My plan is to drop every directive and alias the file does not use, and to delete the placeholder enum. I will keep everything the remaining code still needs: the MvcLib core, the view element and condition namespaces, the resources, System.Web.Mvc, System.ServiceModel, the configuration and documents manager namespaces, the Users models, and the `Models` alias. Using directives only apply to the file they are in. That means removing them here cannot break the other partial files of this controller, because each of those has its own list. I am cleaning those files the same way.

Deleting ToolBarEnum carries more risk than the imports do. It is protected and nested, so another partial part of the controller, a derived controller, or a view-element hook could refer to `ToolBarEnum._none`. Before I delete it I need to search the whole project for that name. If something does use it, I will keep it rather than change that caller.

Other files have to change alongside this one. Their usings get the same pruning. The generated base class of MembershipAdministrativeUserEditControllerGenerated should derive from `AlneDex.Mvc.Community.CommunityControllerBase`, and the `Vortal.Receiver.Services.Contracts` import becomes `Fenlalio.Receiver.Services.Contracts`. The grid row creator delegate is wrapped in an explicit `MVCViewGridRowCreator<CompanyModelValueNode>` constructor. The real test is that the project compiles with no unresolved names, so nothing I remove turns out to be needed. Beyond that, the edit screen should behave exactly as before: it picks the same perspective and init action, shows its toolbar with no selectable items, and builds the company grid with the same rows and ids.